The chat records panel no longer builds: it still uses the old chat group type names (CGT_COMMON, CGT_ONE_BY_ONE, CGT_NATION), and the shared ChatGroupType enum no longer has them. The code that adds a member to a group and the code that quits a group both need to use the enum's current names, and each branch should map to the intended kind of group. Until this is fixed the client does not compile, and the panel's add-member and quit behaviour cannot be used or checked.

The panel branches on ChatGroupType in two places. When a user is added to a group, a "common" group leads to a request for a new group with the current members plus the new user, sent as CGT_ONE_BY_ONE. A one-by-one group instead gets a join request, unless the user is already in it. When a user quits, world and nation groups are refused with the QuitChatGroupForWorldIsDisabled prompt. A common group with exactly two members gets special handling for the user's own id. Nearby code in ChatDataModule and OtherAccountInfoViewModule is moving to CGT_OneByOne and CGT_FREEDOM, so the enum has been renamed and regrouped, and these old names no longer resolve.

I switch CGT_ONE_BY_ONE to CGT_OneByOne, CGT_NATION to CGT_UNION, and CGT_COMMON to CGT_WORLD. The last mapping needs care. In the quit path the first condition already catches CGT_WORLD, so the later "CGT_WORLD with two members" branch probably can never run. In the add-member path, treating the world group as the one that spawns a new group goes against the comment there about "common" groups. I want to confirm with the enum's owner whether CGT_FREEDOM is the better match for the old common type before I settle on CGT_WORLD. Any other uses of the old names across the project also need a look.

A test should check each branch. Adding a user from each group type should send the right request, or no request at all when the user is already a member. Quitting a world or union group should show the prompt. And the two-member quit case should actually be reachable for whichever type it is meant to handle.